In the options tab, the three small "-" labels between the min and max interval boxes (list, next page, detail) have generic names like uiLabel11, uiLabel7 and uiLabel1. These say nothing about what each label is, so the layout code is hard to read and maintain. They should get descriptive names.

Each interval row is built the same way: a caption label, a min text box, a dash label, a max text box and a seconds label. The caption, box and seconds controls have meaningful names (LblIntervalList, IntervalListMin, LblSecond1 and so on). The dash labels are called uiLabel11, uiLabel7 and uiLabel1, and the numbers only count down row by row without saying which row each belongs to. Anyone reading the SetBounds lines has to work out which dash sits next to which pair of boxes. I'll rename them LblIntervalListDash, LblIntervalNextPageDash and LblIntervalDetailDash, which fits the Lbl prefix used by the other labels.

This is a rename only. The text stays "-" and the bounds stay the same, e.g. 200, 260, 15, 20 for the list row. The field declarations and every use in the layout file have to change together: the AddRange initialisers, the Text assignments and the SetBounds calls. The detail row's Text and SetBounds lines need the same edit as the other two. A search for the old names should come back empty, and the project should compile. No behavioural test is needed, only a look that the form lays out as before.